The robot torso physics code, like its neighbours in the robot namespace, is hard to read. Some variable names do not say what they hold: parallelForce is a direction to a point, not a force. Vector casts add noise, and a bare 57.29578 hides that it converts radians to degrees. I want this code to read clearly, with behaviour left exactly as it is, so it is easier to maintain and review.

The torque helper casts the offset to Vector3 before crossing it with the force. Both are probably Vector2 values, and Unity converts Vector2 to Vector3 implicitly with z set to 0, which is what the explicit cast does, so the cast can go without changing the result. The linear helper names its two unit vectors parallelForce and parallelAnchor, but they are the directions from the torso centre to the point and to the anchor socket. pointDirection and anchorDirection say that, and the existing comments then read correctly. ApplyAngularVelocity multiplies by the literal 57.29578f. Mathf.Rad2Deg names the conversion, and it should be the same float, though I still need to confirm that.

The other files in this namespace get the same treatment: dropped Vector2/Vector3 casts and clearer local names. None of that should alter any arithmetic. The zero-offset case still normalizes to a zero vector, so it still yields no linear force. A test should pin down that torque, the linear scalar, and the rotation after one ApplyAngularVelocity step, for a known radian value, all match the values from before the cleanup.